The core engineering types (header-properties owners, block primitives, tagged field instances and the measurement format) now live in the top-level engineering namespace. This listener class still names them by their old app-level and geometry-level paths. That breaks the build. Where an old type lingers, it also breaks selection, layer reporting, rollover highlighting and tagged-field display, because type checks no longer match the real objects. The class should refer to the types where they now live, and its behaviour should stay exactly as it is today.

This class is an engineering listener in com.renvonix.engineering.app. It inspects selected and hovered objects through fully qualified type names. In the layer-reporting code it checks whether an item is com.renvonix.engineering.app.IHeaderPropertiesOwner and casts to that type to read the layer ID, the line style and the override flag. The DOF status pass, the rollover search and the substitute-point logic all cast to com.renvonix.engineering.app.IBlockPrimitive. The tagged-field loop casts to com.renvonix.engineering.app.TaggedFieldInstance. updateSegmentFormat holds the status bar format in a com.renvonix.geometry.MeasurementFormat.

The interfaces and classes have been consolidated into com.renvonix.engineering. The neighbouring files make the same move. The dimension preview plugin now casts to com.renvonix.engineering.IPrimitive and IBlockComponent. The canvas code drops its client-qualified IBlockDimension and IBlockPrimitive. Another listener drops the design-qualified names. So this class points at paths that are no longer the home of these types, and the fix is to requalify each reference to com.renvonix.engineering.

One option is to rely on unqualified names. The file already sits in com.renvonix.engineering.app, so a bare IBlockPrimitive would probably resolve outward to the parent namespace once nothing of that name is left in app. The canvas file already uses unqualified return types that way. I still prefer explicit full qualification here. The rest of this file is written in that style, and a bare name would quietly bind to a wrong type if something with the same simple name were ever put back in app. Keeping the fully qualified form makes the intended type plain at every call site.

The edge case that worries me is mixing old and new names. If any stale app-level type still exists somewhere, an is check against it compiles but never matches an object that implements the consolidated interface. The outcomes differ by site. In the layer code, currentID would stay at its unset value and ls would stay null. The rollover search would find no primitive. The substitute-point method would return early. The casts in the DOF pass and the tagged-field loop would throw. So every is check and the cast that follows it have to move together, in every branch, including the multi-inhabitant loop and the ls fallback inside it. MeasurementFormat needs care of its own: its declared type must match whatever statusBarDistanceFormat.getFormat() now returns, or the conversion factors won't be read.

I am not changing any logic in this pass. The loop order, the -1000 marker handling and how instances pair with transforms stay as they are, so this move changes no behaviour. Beyond this file, I still need to search the project for other references to com.renvonix.engineering.app, com.renvonix.engineering.client and com.renvonix.design versions of these types. That includes any using directives that could make a simple name ambiguous.

For tests, the first check is that the project compiles with no remaining references to the old paths. After that, I want behavioural checks. A single selected item that owns header properties should report its own layer ID and line style. A set of several inhabitants should still settle on a common layer ID. The rollover search should pick up the first block primitive in a container. The substitute-point logic should return early for objects that are not block primitives. updateSegmentFormat should pick up the status bar format's conversion factors. Together these show that the type checks match real objects and don't just compile.